The grid-building code in the dressup dialog scene is hard to read because its locals carry meaningless names. The per-item game object is `g`, its sprite is `t`, and the two spacing values are `x` and `y`, which look like coordinates but are really the first item's width and height. The cross button's handler variable is `dialogBtn1`, which sits confusingly close to the per-item `dialogBtn`. I want these names to say what they hold, so the layout math can be followed and safely changed later. Behavior must stay exactly the same.

The method builds a set of grid items for the dialog. For each index from 1 to rows*cols it creates a GameObject named from `gameObjName`, parents it to this object, and adds a `tk2dSprite` and a `Dialogbtn`. It wires `clickOnItem` through `TouchDown_Click_Event_with_int_params`, picks the sprite by name (with a different name for "toppings" and a 0.7 scale for "wallpaper"), sets `SortingOrder`, and stores the sprite in `ItemList`. It then reads the bounds of `ItemList[0]` into `x` and `y` and positions items row by row. Each item is placed at `xIncrement` and `startY`, `xIncrement` grows by `x + horPad`, and `startY` drops by `y + verPad`.

The trouble is only with the names. `x` and `y` read like positions, yet they are sizes. That is misleading because they sit right beside `xIncrement`, `startX` and `startY`, which really are positions. `g` and `t` tell the reader nothing about what they hold. Earlier in the same scene, the cross button's handler is called `dialogBtn1`. That suggests it is the first of a numbered series, when it is really the single close button. It also sits oddly beside the loop's `dialogBtn`.

I'll rename the locals to say what they hold:
- `g` becomes `itemGO`.
- `t` becomes `mSprite`.
- `x` becomes `itemWidth` and `y` becomes `itemHeight`.
- `dialogBtn1` becomes `dialogBtnCross`, which matches the existing `dialogCrossGO` and `crossSprite` naming.

I considered a bigger cleanup, such as pulling the sprite setup into a helper or switching the string-based `AddComponent("Dialogbtn")` to the generic form. I'm leaving those alone so this stays a pure rename that is easy to check by eye. The comment about every cell being spaced by the first item's bounds already describes `itemWidth` and `itemHeight` well, so it needs no change.

Every use of each local has to be updated together: scale, spriteId, both SetSprite calls, SortingOrder, and the `ItemList.Add`. This includes the `t.Collection` reference inside the SetSprite argument, which has to become `mSprite.Collection`. The new names must not clash with anything already in scope. `itemWidth` and `itemHeight` are declared after the first loop, next to `xIncrement`, `startY` and `itemsFinished`, and those names are distinct. Whether the class has fields with these names I should check before settling on them. A field called `mSprite` would be shadowed silently, and that shadowing is harmless here only if nothing in this method expects the field. These are method locals, so nothing outside the method can depend on them.

Nothing about the logic changes. The loop bounds, the `j*cols+i < numberofElements` check, the break on `itemsFinished`, the event subscriptions, and the sorting orders all stay as they are. A compile check is the main safeguard. A quick play-mode check of the dialog for "wallpaper", "toppings" and one other object type should confirm the same grid positions and the same click indices via `nameOfParent`. A test, if one is added, should confirm that item positions step by the first item's bounds plus padding and that the close button still fires `crossButtonClicked`.